The gacha/mini-collection scene code is hard to read and maintain. Japanese UI strings such as the error title, the "once per day" and "not enough points" messages, button captions and purchase confirmations are hard-coded inline. Story, item and sale types are compared against bare numbers. Some variable names say the opposite of what they hold: in the sheet-cell maths, "column" actually holds the row. Unused ID arrays, redundant casts and throwaway flags add noise. Tidy this up without changing behaviour, so that every displayed text, coordinate and scene flow stays exactly as it is now.

The scene works, but it is hard to trust when I read it. `setButtonData` and the banner code split a cell number into two parts for a sheet two cells wide. The part from dividing by two is named `column`, and the remainder is named `rowIndex`, yet the x coordinate is built from the remainder and the y from the quotient. So the names are swapped. The comments already describe it correctly: cell 3 gives column 1 and row 1, so x = 431 and y = 341. I want the names to match that. I'll rename them to `row` and `column` and divide by the existing two-wide column constant, not by a literal 2. That only keeps the arithmetic the same if `COLUMN_MAX` really is 2, so I check that first. I also rename `rowId` to `cellNo`, because it is a cell index.

The other magic numbers need the same treatment. Story types 5 and 6 become the `Mini` and `Sample` members of `COMMDefine.StoryType`. Item type 0 becomes the `Story` item type. Sale cases 2, 3 and 4 become `OneTime`, `TenTime` and `ThirtyFiveTime`. The sibling cases in the same switch already use the enum, and the confirmation-text switch already uses `TenTime` and `ThirtyFiveTime`. Still, I confirm that each enum value equals the literal it replaces, or the branches would silently change. In `ChangeChapter` the counter named `storyId` is really a count of matches, so it becomes `matchCount`. Its comparison no longer needs a `(short)` cast.

The hard-coded strings move to the shared text definitions. These are the "エラー" title, "1日1回しか購入できません。", "ポイントが足りません", the free, ticket, G and point captions, and the free, ticket, G and buy-all purchase messages. The G captions were all "{0}Ｇ", with a full-width G. The purchase messages use a plain "G" and the placeholders {0}, {1} and {2}, and the buy-all text has only {0} and {1}. Each constant must keep the same text and the same number and order of placeholders. Otherwise `string.Format` either prints something different or throws at runtime. One G message constant is shared by the one-time and ten-time confirmations, which already used identical text.

Several small simplifications keep the same logic. The free-draw check sets a `conv` flag and then tests it, so I fold it into a single `if (TryParse(...))`. An unparsable time still leaves `m_isFreeGachaAvailable` true. The download check with `flg` becomes a direct negated `CheckFile` condition. `(byte)(int)storyType` becomes `(byte)storyType`. `(int)m_id` loses its cast, since the comment says it is already an int. The `(byte)2` assigned to `possst` becomes a plain constant. The `global::NARenderer.` prefix on `DialogBase.emResult.None` goes, to match the comparisons next to it. The local `gachaInfos`, which holds `GachaMst` data, is renamed `gachaMstData` so it no longer shadows the meaning of the `GachaInfo` dictionaries. The `startIndex` and `index` parameters become `page` and `buttonId`.

The constructor fills `m_buttonsID` and `m_completeIconsID` with 12, 14, 16 and 11, 13, 15. I drop those initialisations. Before that, I have to search the class for any read of those fields. If one exists, it would now hit null, and I would keep the arrays instead.

Tests should pin the visible output. The button caption for each sale type and the confirmation text for free, ticket, one-time, ten-time and set purchases must come out identical. The free-draw flag must stay available for an empty or unparsable saved time. Completion cell 3 must map to (431, 341) and cell 0 to (1, 1). Banner page 3 must map to (377, 185). Chapter 34 must still take the Sample path, and a missing script must still route to the download scene.